Several helpers in the reward scene code, and the routines that call them, still carry short names that say nothing: cej, dip, dfa and dfp. Anyone reading the reward scene, the menus or the tests has to look up each one to learn that it builds a clickable image, draws the reward scene, plays the click sound or leaves a minigame. These functions should have names that describe what they do, and every caller and test should use those names, so the code reads on its own. No behaviour should change.

At present the reward scene's constructor builds its title image and its mark images through cej. The scene is drawn by dip. The click sound, which plays unless the flag byte at +16 of the model is set, lives in dfa. Leaving a minigame, which tears down the current minigame and sets the cursor back to the arrow, lives in dfp. The doc comments already say what each one does, but the names do not, and that makes every call site hard to read. I am giving them descriptive names that follow the object-then-action pattern the file already uses, as in RewardSceneDrawPanel and CustomButtonConstruct: ClickableImageConstruct, RewardSceneDraw, ModelPlayClickSound and ModelLeaveMinigame. I am only renaming. Bodies, offsets and allocation sizes stay exactly as they are.

These functions sit on a partial class and are called from other files. Every caller has to change at the same time, or the project stops building. That includes the model constructor, the category and minigame constructors, LoadImage, and the main menu's click handler that calls dfa. Neighbouring short names are getting the same treatment in the same sweep: ces becomes the clickable image hit test, cmk becomes the main menu hit test, and the std.ec and std.di vector types get category and minigame names. I still need to check for any remaining references. That means callbacks wired by name, and any tables that point at dip or dfp as scene handlers.

No new tests are needed for a rename. The existing tests must be updated to the new names and still pass. The scaled-image hit test in StartTests is one of them, and it now calls ClickableImageConstruct and ClickableImageHitTest. It should keep asserting the same inside and outside points.